The test for attacking a neutral mine and ending the battle in a draw does not really exercise the Brexit spell. It stops the battle by calling the battle manager's draw method directly, so the spell path a player actually uses goes untested. The test should have the hero cast Brexit in a real battle and still confirm that the mine keeps its owner, garrison and unit counts.

Right now the test clicks the human hero onto the mine and waits until `BattleManager.Instance.current` is non-null. It then calls `EndBattleDraw()` itself, runs one frame and expects the world state. The comment says a draw is "as the Brexit spell ends a battle", but the spell never runs, so a break anywhere in casting Brexit or in how it ends the battle would go unnoticed. I want the hero to be the one acting, which means two things. First, the hero has to take the first turn, so I give it a high Priority statistic through `BattleSetup.Stat` before the click, because otherwise a garrison unit might move first. Second, instead of waiting for any current unit, I wait until `current == hero`.

I create a `BrexitSpell` with `BattleSetup.NewSpell`, using `SpellCastTarget.None` and `SpellTeamTarget.Player`, and cast it through `hero.SpellCaster.Cast` with a target check that always passes. Since the spell may take several frames to end the battle, a single `RunFrame` no longer fits, so I wait with `RunUntil` for `GameState.World`. The checks on owner, `DefendingUnit` and `TestWorld.Counts` stay as they are. Those checks are what pin down that a draw reached through the spell is not treated as a win.